When a user erases a cogo point's block reference in the drawing, the point manager never hears about it. Only modifications are tracked, so the manager keeps a stale entry pointing at a block that no longer exists. Erasures need to be tracked as well, so the managed points stay in step with the drawing.

Right now every block reference the manager watches gets only a Modified handler, blockModified. That happens in three places. At initialisation the handler is removed first and then added, so it is not attached twice. In the cleanup path it is removed inside a Try that swallows Autodesk.AutoCAD.Runtime.Exception. When a block is created, it is attached to the new blkRef. Nothing subscribes to Erased, so a deleted reference goes unnoticed. Its objectIDBlock probably still sits in the point structures.

I'll wire a blockErased handler through exactly the same places, paired with Modified each time. That means remove-then-add at initialisation, removal in cleanup, and attachment at creation. I could try to detect erasure inside blockModified instead, but it is clearer to keep the two events separate. I still need to write blockErased itself, and I need to check how it treats un-erase (undo). A test should erase a managed block and confirm the handler fires once. After re-initialisation it should fire only once, not twice.